The select-inventory page's setup code lives in two places. The page's partial class now has its constructor in another part, which sets the view model before the components are built. This part still has its own constructor, the select-inventory event and the list, button and checkbox handlers, so the class cannot have a single definition of each. I want each member to be defined once, in the part that owns construction. Behaviour must not change: the iOS adjustments, the select-inventory notification, item selection and the show-notes toggle must all keep working.

In this file the constructor calls InitializeComponent and then runs the three cIOS11 adjustments on thisPage. The order matters because thisPage is only assigned inside InitializeComponent. The file also declares the SelectInventoryTap event and three handlers. SelectedInventoryChanged forwards to SelectedInventoryCommand. SelectInventoryButton_Clicked raises SelectInventoryTap with the view model's DialogCloseArgs, or does nothing when no one subscribes. ShowNotes_Changed executes ShowNotesSettingChanged with IsChecked, but only when the sender is exactly a cCheckBox. OnAppearing sets SelectInventoryButton.Command and then calls base.

Another part of the class now defines a parameterless constructor. It assigns _vm directly before InitializeComponent. Two parameterless constructors in one partial class will not compile, so this file's copy has to go rather than be merged or renamed. I'll remove the event and the three handlers along with it. That only works if the owning part, or the hand-written InitializeComponent, probably declares and wires them. I still need to confirm that, along with whether the cIOS11 calls still run after thisPage is assigned there. Once the constructor and handlers are gone, the usings for the iOS services and the MilkBank feature services have no users here, so I'll drop them too. OnAppearing and the rest of this file stay unchanged.

Edge cases to keep in mind: raising the event with no subscriber must still be a no-op. A sender that is not a cCheckBox must not execute the show-notes command. Tests should check several things. Constructing the page succeeds and leaves thisPage adjusted. Clicking the select button raises SelectInventoryTap with the view model's DialogCloseArgs. Selecting a list item executes SelectedInventoryCommand. Toggling the checkbox sends its checked state to ShowNotesSettingChanged. OnAppearing still binds SelectInventoryCommand to the button.